Game-mode checks across the codebase compare `GameModel.Instance.currentMode` (and editor or bus `mode` fields) against bare integers such as 3 and 0. Comments have to explain that "mode 3" means the cake-baking board, and anyone reading the candy hit, path-rotation or mission-reporting logic must remember what each number stands for. Replace these magic numbers with the named game-mode constants so the intent is readable, comments can refer to "baking mode" by name, and a future renumbering cannot silently break one scattered check.

In this candy class, four places branch on `currentMode == 3` or `!= 3`. `hit()` routes to `bakingModeHit()`. The bezier path update skips the face-travel-direction rotation. `UpdateMission` and `UpdateSpecialItemMission` return early so baking mode reports through collectReward instead of posting `OnCollect` events. The same literal turns up in the more-turns dialog, the 53/54 effect trails and the maps editor, and the bus info dialog tests for 0 as the feed mode. Nothing is broken today, but the meaning lives only in comments.

The fix is to compare against `GameMode.MODE_PLAY_BAKING` (and `GameMode.MODE_PLAY_FEED` where 0 is meant). I'm not introducing a new enum type, because `currentMode` and the editor's `mode` are ints fed from things like the UI dropdown value. Integer constants drop straight into those comparisons with no casts, and the editor listener that sets `mode = value` stays as it is. For the result to behave exactly as now, `MODE_PLAY_BAKING` has to equal 3 and `MODE_PLAY_FEED` has to equal 0. I still need to check those constant definitions before relying on them. The editor comment about modes 0 to 2 calling ResetMode stays numeric because it describes a range, not one mode.

I also reword the comments from "mode 3" to "baking mode" so they match the code. I should search the project for any other remaining `== 3` or `!= 3` mode checks so the convention is applied consistently. This change shouldn't alter behaviour, so a test should confirm that with `currentMode` set to the baking constant, `hit()` takes the baking path and `UpdateMission` posts no event. In any other mode, `OnCollect` should still fire with the "id.pow" payload for pieces with pow below 2.